The data-log screen lets me save, open and remove logged sessions and see their readings, but I cannot print those readings or get them out of the application as a file. To share a session or keep a record outside the program I have to copy values by hand. I want "Print" and "Export" actions on the data-log screen that work on the readings currently listed. They should sit with the existing action buttons, look like them, and report any outcome or problem in the same status text the screen already uses.

Today this user control has an actions panel with GlassyPushButton controls for Save, Open and Remove. It also has a sessions list, a readings list (listViewReadings) and labelInfo, which shows status text such as "Session removed." The readings of the selected session appear in listViewReadings. Nothing lets the user send that list to a printer or write it to a file, so the data can only be seen on screen.

The same need comes up in other places. The live view is getting Print and Export buttons, and a new calibration page is being written that can print and export too. So I don't want a printing or export routine that belongs to this control alone. The plan is for every view to call one shared routine, ReportMeasurements. It takes the list view to report on, a second argument, the status label, and a flag for export versus print. This control has no graph, so I pass null as the second argument. My guess is that this slot is meant for a graph that the live view can include. I still need to check exactly what ReportMeasurements does with a null there, and confirm it is reachable from this control, probably through the shared base class.

I considered building the output right here from the session data instead of from the list view. I decided against it. Working from listViewReadings means the printout matches exactly what the user sees, including column order. It also keeps this view's handling the same as the live view's. The two click handlers stay one line each and differ only in the boolean: false to print, true to export.

For the layout, I add buttonPrint and buttonExport to panelActions along with the existing buttons. They use the same transparent background, bold 8.25pt Microsoft Sans Serif font, Navy caption and Blue/DeepSkyBlue highlight colours. They are the same 70 by 60 size and stacked at x 7, at y 271 and 337, a 66-pixel step that fits a 60-pixel button with a small gap. They get TabIndex 10 and 11, the same values the live view uses for its pair. I still need to check that these positions sit below the existing buttons without overlapping, and that the panel is tall enough to show both.

Edge cases: the user might press Print or Export before opening any session, so the readings list is empty. They might also cancel a save or print dialog. I expect ReportMeasurements to handle these by writing a message to labelInfo rather than throwing, which is why I pass the label in. I still need to confirm that it does. The data-log view should never add a graph argument unless one is later added to this screen.

For testing, I want to check three things. Clicking Export with readings loaded should write a file whose rows and columns match listViewReadings. Clicking Print should produce output from the same content. With an empty list, both buttons should leave an informative message in labelInfo without crashing. I also want a quick visual check that the two new buttons line up with Save, Open and Remove, and that tab order reaches them after the existing controls.